The weather code no longer builds against the rest of the editor. The map's weather mode setting now comes from a different enum than the one this code checks, so the early-out in the static rain drawing refers to a value that no longer fits. The interior-mask checks for rain and snow pass their test area in a form the compiler can no longer resolve cleanly. I want the weather code to build again with no change in behaviour: rain and snow should still fade inside interiors as before, and the static rain overlay should still draw only on outdoor-style maps while rain is active.

Right now the per-particle update builds the rectangle it hands to GameStatePlayGame.IsInInteriorMask with a target-typed new. For rain, that rectangle is widened by the sprite frame size and shifted up by twice the frame height. For snow, it is a fixed 32-by-32 box around the position. StaticDraw bails out unless currentMap.WeatherMode equals LevelMgr.WeatherModes.OUTDOOR and anyRainActive is set. Surrounding code is being reworked, for example AddNewLightSource now takes a LightSource object. Because of that, the weather mode apparently now lives on WeatherSim.WeatherModes, and the interior-mask call probably has more than one candidate parameter type, so a bare new(...) no longer infers Rectangle.

The smallest fix is to spell out new Rectangle(...) at both call sites and keep every coordinate and size exactly as it is. I could add casts or change how the mask query is called, but naming the type is clearer and doesn't touch the geometry. For the mode check, I'm mapping OUTDOOR to WeatherSim.WeatherModes.Normal. I still need to confirm that Normal really means the old outdoor case, and that maps saved with the old value load into it. If they don't, StaticDraw would silently stop drawing the rain overlay, or draw it everywhere.

Nothing in the fade logic should move. Rain inside an interior still drops to 0. Outside, it climbs by 0.15 up to 0.15 plus RainValue, or snaps to 0.15 plus 0.6 times RainValue. Snow still falls by 0.5 and rises by 0.3, clamped between 0 and 1. I should search for any other uses of LevelMgr.WeatherModes in the project. A test should pin three things: the interior rectangle passed for rain and for snow, the fade values at the edges of their ranges, and that StaticDraw skips when the mode isn't Normal or no rain is active.